Tapping a match in the daily list no longer opens its detail page correctly. The tap handler still casts the row's binding context to the old grouped match model, but the list is now bound to the newer grouped match type. The cast fails, or the old field names no longer match. The handler should read the event id, statistics, Iddaa code and live flag from the current model. It should then open the basketball or soccer detail view as before, with the same "YES"/"NO" live argument. Users need this to reach match details from the daily list.

Today tappedDailyA_Tapped casts the sender's BindingContext to jalraren.Models.GroupedMatchesModel.MatchmodeldetailGroupedX. It then reads eventId, statistic, IddaaId and isIddaaLive. The list behind this handler now probably binds items of NewMatchmodeldetailGroupedX. If so, the explicit cast throws an InvalidCastException when the row is tapped. That exception surfaces from an async void handler, so it can take the app down rather than just doing nothing. The newer model exposes the same data under PascalCase names: EventId, Statistics, IddaaCode and IsIddaaLive. The fix is to cast to that type and read those properties.

I keep the branching exactly as it is. When IddaaCode is not an empty string and IsIddaaLive is also not empty, "YES" goes to the detail constructor. Every other path passes "NO". The state field chooses between NewBasketballCouruselView for "BAS" and NewCouruselViewTest otherwise. The other arguments stay as they are: "live", IddaaTypeC and false. I could collapse the duplicated pushes into a single computed flag, but I leave that alone to keep this a pure model migration. The explanatory comment only needs its property names updated. I also considered a safe cast with a null check, so a stray old-type context would not crash. But the binding should be consistent, and silently swallowing a mismatch would hide the real problem.

There is an edge case. The comparisons are against "" only, so a null IddaaCode or IsIddaaLive counts as non-empty. A null IddaaCode with a null IsIddaaLive would therefore pass "YES". The old code behaved the same way with its fields. Whether the new model can yield null here still needs a look at how it is deserialized. I won't change the semantics in this step. I also need to confirm that Statistics has the type the two view constructors expect, and that the XAML or ItemsSource for this list really supplies NewMatchmodeldetailGroupedX. Other tap handlers in the file may still cast to the old type and deserve a check.

A test should bind a NewMatchmodeldetailGroupedX to a tappable element and invoke the handler. It should then check four things. A basketball state pushes NewBasketballCouruselView and any other state pushes NewCouruselViewTest. "YES" is passed only when both IddaaCode and IsIddaaLive are non-empty. "NO" is passed when either one is empty. EventId, Statistics and IddaaCode are forwarded unchanged.